Template matching in the grayscale search never tests the last row or the last column where the pattern still fits in the search area. A pattern sitting flush against the bottom or right edge of the search region is therefore never found. Every fitting position should be checked.

The outer loop sets yP to search.Bottom - roi.Height and steps yPI from search.Top while yPI < yP. The inner loop does the same for columns, with xP set to search.Right - roi.Width and xPI < xP. The existing comment even says the last fitting row is excluded. If Bottom and Right are exclusive bounds, then yP and xP are the last valid top-left offsets, where the pattern's final row or column lands on the last pixel of the search area. The strict comparison throws those offsets away, so matches on the bottom or right edge are missed. When the search area is exactly the pattern's size, no candidate is tested at all.

The fix is to make both comparisons inclusive and update the comment to match. I still need to confirm that search is a Rectangle-style struct with exclusive Bottom and Right. If it is, reading roi.Height rows from yP stays within bounds. A test should place the pattern at the bottom-right corner of the search area and also use a search area the same size as the pattern. In both cases a match should now be reported.